The table definitions declare integer key and count columns such as rgnotifnum, usernum and rgdocumentnum as the generic NUMERIC type. Their declared type should say what they actually hold, integers, so the schema is accurate and consistent across all table definitions.

This table definition builds four columns. The three primary key columns, rgnotifnum, usernum and rgdocumentnum, are declared with DataType.NUMERIC, with IsIdentity false and MaxNumKey 0. The key comment stays the same: one rule is logged once per user and document. These are record numbers, so NUMERIC says nothing about scale and may map to a decimal type in storage or on the property side. The same pattern shows up in the reading group, extract filter, extract column and notification definitions, so I am changing all of them together to DataType.Integer rather than just this one.

I only swap the type argument. Property names, IsPrimary, IsIdentity and MaxNumKey stay as they are. Columns whose role isn't clear get a look before I change them, and so does whatever maps DataType to storage and to the backing fields. A test should check that each key column reports Integer and that a row round-trips with the same key values.